The board view hardcodes an 8×8 grid, both when it spawns field objects and when it allocates the Fields array. Any other board size leaves the view out of step with the board. The view should follow the project's configured board size instead.

Right now the activation code loops x and y from 0 to 8 and instantiates a FieldPrefab for each cell. Separately, Fields is allocated as new FieldViewController[8, 8]. The number 8 is spelled out in both places. If the board dimension changes, the view still builds 64 fields and indexes into an 8×8 array. That means either missing cells or out-of-range access. I want both the loops and the array allocation to use BoardSize. That way a single value drives the grid, and the loop bounds can't drift from the array's dimensions.

Fields is a field initializer, so BoardSize has to be a const or static value reachable from this class. I still need to confirm that it is declared that way and in scope. Other literal 8s or 7s later in the file may also be board bounds, for example in neighbour or move-highlighting code, and those still need a look. A test should check that activation creates BoardSize × BoardSize fields and that both dimensions of Fields match BoardSize.